The participant list in this file, and the version, multiple-choice question and session metadata classes alongside it, check their arguments on entry: null objects, out-of-range indices, positions and counts, empty names and codes, and unknown or taken column names. Each check throws its own argument exception. These checks should go, so the model classes trust their callers again and any failure comes from the operation itself. For valid input the behaviour must not change. Adding, copying, merging, moving, inserting, loading and renaming should do exactly what they do today.

Right now `TTParticipantList` rejects bad input before it does any work. `AddParticipant` throws `ArgumentNullException` on a null responder. `CopyHeader`, `MergeHeaders`, `DisassociateFromAllButAssignedDeviceID` and `Load` do the same for their object or stream. `InsertParticipant` throws `ArgumentOutOfRangeException` when the position falls outside 0 to `_participants.Count`, and `MoveHeader` throws it when either index falls outside 0 to below `_headers.Count`. `RenameHeader` has three checks: it throws `ArgumentException` for an unknown old name, for an empty new name, and for a new name that `HeaderExists` already reports. The last check lets the rename through when the two names differ only in case.

The goal is to take all of these entry checks out and leave the body of each method exactly as it is. The same goes for the sibling classes. `TTVersion`'s `Code` setter and its two `AddQuestion` overloads lose their checks, and so does `MoveQuestion`. In `MultiChoiceQuestion`, `AddAnswer`, `MoveAnswer` and `SetAnswers` lose theirs, and in `TTSessionMetaData` the seat-count, threshold and `AddGradeEntry` checks go. I am not replacing the checks with asserts or a shared validation helper. A helper would just move the same policy somewhere else, and what is wanted is for these classes not to carry that policy at all.

Some checks are not part of this. `AddAnswer` keeps its `InvalidOperationException` when `_answers.Count >= MaxAnswers`, because that guards the question's own state, not an argument. The `LMSProperty` and `QuestionListSource` accessors in the metadata class now go through `PairValue` and `SetPairValue`. I still need to confirm that `SetPairValue` removes the entry on Nothing and calls `MakeDirty()`, since the current setters do both.

Bad input will now fail in different ways, and I need to think through each one. A null argument will mostly surface as a `NullReferenceException` at the first member access, such as `responder.DeviceID` or `oSource.Name`. `Load` wraps its work in a Try, so a null stream may now be caught there instead of escaping. I need to look at what that Catch does with it. Out-of-range indices in the move methods will probably fail on the list indexer or on `RemoveAt`. `InsertParticipant` hands its position straight to `Add`, so I need to check how `Add` treats a position outside the range. In `RenameHeader`, an unknown old name will fail on `h.Name`. What a duplicate or empty new name does depends on `RenameValue` and on the rename code further down, which I still need to read. `SetAnswers` will no longer stop at `MaxAnswers`, and that needs a look, because `AddAnswer` still enforces the limit.

Beyond this file, I should search the callers for any Catch of `ArgumentException`, `ArgumentNullException` or `ArgumentOutOfRangeException` around these methods, and for error text that matches the removed messages. Those handlers will no longer fire. The renamed event parameters in `TTSession` change only the names, not the types, so handlers that bind by position should still compile.

Tests should pin down the valid paths. `AddParticipant` should return the existing participant for a known `DeviceID`. `CopyHeader` and `MergeHeaders` should add the missing columns and choices. `MoveHeader`, `MoveQuestion` and `MoveAnswer` should reorder correctly at the first and last index. `InsertParticipant` should work at 0 and at `Count`. `RenameHeader` should carry the participants' values over, including a rename that only changes case. `Load` should return False for a stream that holds no participant list.